When saving or updating a record fails, the page still shows the green "successfully saved/updated" message. The error text goes into the error label, but that label's panel is not made visible. Users are told the save worked when it didn't. A failed save should show the error and hide the success message.

Right now dml catches every exception and only sets lblerrorMessage.Text to ex.Message. Nothing signals back to btnSave_Click, which always sets divMessage.Visible to true after calling dml("I") or dml("U"). So the success banner appears no matter what happened. The error panel, diverrorMessage, is probably hidden by default, so the error text may never reach the user at all. The summary comment on btnSave_Click even describes this behaviour as intended.

I'll keep dml's signature and add a page-level boolean field that the catch block sets. In the same catch I'll make diverrorMessage visible. Each branch in btnSave_Click will then set divMessage.Visible from the negation of that field. Returning a bool from dml would also work, but it might have other callers I'd need to check. The field starts false on each request because the page instance is recreated, so it can't carry over between requests. The comment needs to be rewritten to match. A test should force dml to throw and check that the success panel is hidden and the error panel is shown. It should also check that a normal save still shows only the success panel.